Choosing to rejoin a room tab that is already joined, or still joining, should not break anything. At present the second join is refused because the name is already in the room, and the tab can lose its grip on the first session. Rejoining a live room should leave that one session alone, and closing the tab should still take the user out of the room.

In RoomView, RejoinAsync waits on disconnectCompleted so that the previous ConnectAsync can fully unwind before a new session starts. That wait only helps when the old session is really ending. If the tab is still connected, or still connecting, RejoinAsync goes on and starts a second join under the same name. The room probably refuses it as a duplicate name, and the view's fields can end up no longer pointing at the live first session. The simplest fix is to return early when connection exists and is not cancelled. I prefer that to cancelling the old session and reconnecting, because a rejoin of a healthy room should cost nothing and should not drop the user even for a moment. A cancelled connection still takes the existing wait-and-reconnect path.

The test hosts a room on a free loopback port and connects a RoomView. It waits for the joined callback, calls RejoinAsync, and waits until that task completes. It should then assert that ConnectionStatus is still "Joined room.". After that it disposes the view and waits for the room's listing to show zero users, which confirms the single session is still held and closing the tab leaves the room.